The IL scan in Builder that finds GetComponent calls compares bytes against bare hex numbers like 0x28, 0x6F and 0x02. Nobody reading it can tell which instructions those are. The checks should name the opcodes they mean, and what the scan finds should stay exactly the same.

Right now Builder walks each method's IL byte array. At every 0x28 or 0x6F byte it reads the four-byte token that follows and resolves it. OnItself then decides whether the call is made on the script itself. It returns true if the byte just before the call is 0x02. Otherwise it looks six bytes back for a 0x02 followed by another 0x28 or 0x6F, meaning a call such as this.gameObject or this.transform before GetComponent. Those bytes are ldarg.0, call and callvirt, but the code doesn't say so.

I'll import System.Reflection.Emit and compare against OpCodes.Ldarg_0.Value, OpCodes.Call.Value and OpCodes.Callvirt.Value. I prefer these to private constants because the framework already defines them. Value is a short, but all three are single-byte opcodes, so comparing them with a byte gives the same result as the literals. The offsets, the i + 4 bound and the call < 6 guard stay as they are, so this is purely about readability. A test should check that the same calls are still picked up: a direct GetComponent on the script, one through this.gameObject, and one on some other object that must still be rejected.